When a screen changes just a few columns of a record through the generic column update, the change leaves no trace. The record's modified-on time stays as it was, and no copy goes into the table's audit table, so the audit trail for that master does not show the edit. Such updates should stamp dModifyOn where the table has that column, and should record each changed row in the audit table where one exists. A second problem is in kit creation: a receipt with zero received quantity still produces one kit. It should produce none.

Today Update_ParticularColumnsInTable builds a SET clause from Values_1 and a WHERE clause from Filter_1. It runs the UPDATE, then reads the same rows back with a SELECT and returns them. It never touches dModifyOn and never writes an audit copy. The insert and master-save helpers in DataAccess already add dModifyOn when the table has it. The audit viewer reads saved versions through GetAudit and HasAudit. So edits made through this path are the only ones that are invisible: the timestamp goes stale and the trail has a gap.

I'll get the table's columns from DataAccess.Columns. If dModifyOn is among them, I append "dModifyOn = NOW()" to the SET clause, so the database stamps the time in the same statement rather than the code passing a client time. After the update, if HasAudit says the table has an audit table, I go through the rows the SELECT returns and call SaveAudit for each. I pass the first column's name and the row's first value as the key. That follows the same "first column is the key" rule GetAuditTrail uses, and it relies on SELECT * returning columns in the same order as Columns, which it should. Auditing the re-read rows, not the filter, means every row actually touched gets one copy, including a bulk update with an empty filter. I'm passing the already-quoted name from DataAccess.Name into Columns and HasAudit, and I still need to check that they accept a quoted name. An empty Values_1 already gives invalid SQL, and appending dModifyOn won't fix or change that.

For kits, the recursive seq CTE always yields its anchor row n = 1, whatever iReceivedQty is. The `n < subquery` test only limits the recursion. So a receipt with iReceivedQty of 0 still yields one kit, K<receipt>-1. If the quantity is NULL, the comparison is unknown, and the anchor row alone still gets through. Filtering the final SELECT with seq.n <= r.iReceivedQty drops those rows and leaves normal receipts producing exactly iReceivedQty kits. I prefer this to rewriting the CTE, since the bound then sits next to the receipt row it comes from.

Tests should cover a table that has both dModifyOn and an audit table. After a filtered update, dModifyOn should advance and the audit table should gain one row per updated row, keyed by the first column. A table with neither should update as before, with no error. For kit creation, receipts with received quantities of 0 and 3 should yield zero and three kit rows respectively.